The DF1 mode converter in the serial port helpers maps a mode value to a list index by comparing it against the eDF1Mode enum from SerialPortValueConstants. The mode enum now lives in the CIP serial constants, so this converter must compare against that one. Point-to-point, slave and master should still map to indexes 0, 1 and 2.

Today the converter casts the incoming value to string and compares it ordinally against the invariant decimal text of each eDF1Mode byte: PointToPoint gives index 0, Slave gives 1 and Master gives 2. Those enum members are read from SerialPortValueConstants. The DF1 mode definitions are probably expected to come from CIPSerialValueConstants now, so the three references have to point there. I am not adding a fallback that checks both classes. Keeping one source of truth avoids silent mismatches if the byte values ever differ. The comparison logic, the index mapping and the cast of value to string all stay as they are. Only the enum's owner changes.

I still need to check that CIPSerialValueConstants.eDF1Mode exists and has PointToPoint, Slave and Master with the byte values the device sends. If those values differ from the old ones, stored strings would stop matching. I also need to find the other helpers that still name the old class. A test should feed each mode's invariant decimal string and assert that indexes 0, 1 and 2 come back. It should also pin down what happens with a string that matches none of the three modes.